The selection screen test only checks the initial activity and map lists. It never proves that choosing a different activity refreshes the map dropdown, or that logging in carries the chosen activity and map IDs into the photo panel. That flow needs coverage so regressions show up.

The existing test opens the select panel and asserts only the defaults. The first activity option is "Garden Walk", the map dropdown lists "Garden" and "Pond", and the location text reads "Plain Park". Nothing shows that switching activity repopulates the maps. Nothing shows which IDs get stored once the user proceeds. A bug where the map list stays stale, or where CacheManager keeps the first activity's IDs, would pass unnoticed.

I'll extend the same test rather than write a new one, since the setup already lands on the select panel. It will select activity index 1, assert the maps become "Lantern Hall" and "Square", then click Btn_Login. It waits for PhotoPanel to show and checks that CacheManager.Instance.activityId is "20213620000103" and mapId is "20213620000205". Using WaitShown matters because the panel switch is probably asynchronous.